Footing rebar meshes come out with their bars in the wrong across positions. Only the first made bar lines up with the plan, and the rest drift from their planned places. Every bar of each mesh should land at its planned across position, a spacing apart, so placed rebar matches the plan.

The readback in RevitModelWriter decides whether a set's positions already sit in place by comparing where position 1's first curve starts with where position 0's does. When the positions share geometry, it moves each curve with GetMovedBarTransform(i). The footing test only checks the first made across position, against the first planned one. That is too weak, because bars after the first can sit off their planned spots and the test still passes. I think the transform applied per position does not take the set's bars to their true layout positions. I want that logic in one place: the `positions` helper records whether the set counts as placed and provides `Positioned(c, i)`. Both the planar curves and the tessellated bar curves then go through that same path, so the two stay consistent.

The test needs to be stricter. For each of the two mesh notes, the list of made across positions must equal the planned list exactly, in mm and as whole numbers. I keep the existing checks that there are ten planned bars and that neighbouring planned positions are a spacing apart, within ±1. I also update the note comment to say that planned and made positions are the same.